The material database lacks record tables for materials, media, collectors, fin forms, functions, lookup tables and strings, so they can't be created, listed or priced from article numbers. Add them, and make the record self-description test check them too, so none goes unchecked.

Today `a_record` collects only the non-abstract `to_db_` subclasses from the assembly that holds `to_kun`. `every_table_describes_itself` asserts there are 18 of them, then checks each one's `static_prop`. The new material-side records live in `ns_mat_classes`, next to `to_material`, and are added to `l_static_dbt`. The current scan probably never reaches them, so a broken description there would pass unnoticed. I'd rather add `to_material`'s assembly to the reflection scan than list the types by hand or read them from `l_static_dbt`. That way any later `to_db_` subclass in either assembly is checked automatically, and one missing from `l_static_dbt` still gets caught.

One edge case needs a look. If both anchor types ever lived in the same assembly, `Concat` would count each type twice and inflate the total, so I should confirm they are separate. The expected count becomes 28. Pinning it exactly makes the test fail when a table appears or disappears. The price and description lookups through `set_artikel` are covered separately in the db tests.